The textbook shelf for TK English A now shows unit blocks named TKA11 and TKA12, one per book-and-unit, instead of TKA1 and TKA2. The school page tests still click the old tiles and expect the old bundle. They also reach the TKA shelf by setting Data.BookID or calling SetChosenVersion directly, which skips the version picker a real user goes through. The tests should open the shelf through the picker and use the new block names and bundle. They should also check that opening a downloaded unit shows the right book-and-unit title and that Back returns to the app.

Three tests in this file touch the TKA shelf. The save-pane test sets Data.BookID to "TKA1" so that the textbook page opens on the TKA shelf, then clicks the TKA1 tile and waits for school_tka1_0.ab. The locked-tile test clicks the book button, sets BookID, and then reaches into PageManager's exerPanel to call SetChosenVersion("TKA"). The download test sets BookID before opening the page. All three name a tile that the scene registry no longer has, because the registry now lists ExerPanel/TKAPanls/TKA11 and TKA12, wired to onCourseButtonClicked(TKA11) and (TKA12). The harness now ships the bundle school_tka11_0 and a SCHOOL_TKA11_0.json. So the tests are stale, and they would fail on the tile paths alone.

I could rename TKA1 to TKA11 everywhere and keep setting BookID, but I don't want to. Setting BookID depends on how the page turns a remembered book ID into a shelf, and that mapping is exactly what has just changed. Calling SetChosenVersion goes around the UI altogether. Both are already in the registry, so I'll drive the real path: the book button on the bottom bar, then ExerPanel/VersionButton, then the SimpleListItem(Clone) under VersionPanel/versionSV. I'm assuming the first list item is TK English A. One small private helper, OpenTkaShelf, keeps the three tests identical and gives me one place to fix if the list order ever changes.

With the helper in place, the tests only need the new names. Tile paths become TKA11. The file checks become school_tka11_0.ab. The version lookup becomes Data.FindVersion("school_tka11_0"), still expected to be "2" in the save-pane test. The locked-tile test still expects the ClockButton overlay without a card, and still expects that clicking the tile leaves us in the App scene with no download dialog.

The download test gets a different order. Today it downloads, deletes, downloads again, and only then opens the book. That second download adds nothing. I'll open the book straight after the first download and confirm it. Then I'll press CoreEngine/backButton, check that we are back in App, and run the delete flow from there. This also covers the Back button, which nothing checked before. The risk is whether ExerPanel is still the visible page when we return from Prepare, since the delete steps click ExerPanel/deleteButton. I expect it is, but that is the assertion most likely to catch me out.

Once the book is open, the test should pin down the following. The scene is Prepare, Data.BookID is "TKA11", and Director.inType is Book. The words are apple and cat, taken from the new SCHOOL_TKA11_0.json. The title in Canvas/BG/GameTopBar(Clone)/titleText reads "TKA B1 U1". That title check is the real point of the rename: the block name encodes book 1, unit 1, and the player should see that. How the title string is built from the ID is something I still need to look at in the top bar code.

Outside this file, the registry and harness updates cover the scene paths and the test data. The old SCHOOL_TKA1_0.json and SCHOOL_TKA2_0.json entries stay in the harness. I'll leave them unless something else turns out to depend on them.